Model objects in EvteTo.Bindings.vSphere.Model that carry unmapped JSON fields compare unequal, even when those extra fields match, because the comparison is by reference. Two models deserialized from identical JSON should be equal and hash the same, so they behave correctly in sets, dictionaries and test assertions.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, a reference comparison. A comment in this file already admits that two instances which each parsed their own extra fields come out unequal. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. I could write a dictionary comparison over AdditionalProperties, but the data already lives in `_jsonExtensionData` as JSON tokens. `JToken.DeepEquals` compares those structurally, nested values included, and `JToken.EqualityComparer.GetHashCode` gives a matching hash. So Equals and GetHashCode stay consistent with each other.

The hash still only mixes this in when AdditionalProperties is non-null. I need to check whether the comparer copes with a null `_jsonExtensionData`, and whether a null map and an empty map are meant to count as equal. The same edit belongs in every model with this pattern. Tests should deserialize the same JSON twice, with extra fields, and assert the two are equal with equal hashes. They should also check that extra fields with different values make the objects unequal.